Callers in the drive node code cannot call the language parsing helper as an extension on a string, and they have no helper that gives a drive identity's CIP product code. Callers need both to build and compare nodes consistently, without repeating the bit arithmetic in each place.

Right now `TryParseLocalLanguage` is a plain static method taking the text and an out `StdDriveLanguage`. Callers have to write the class name in front of it, while `ToLocalString`, which it reverses, reads as a member call. Making the string parameter `this` keeps every existing static call working. It also allows calls like `text.TryParseLocalLanguage(out lang)`. The method still falls back to English on failure, so callers must check the bool.

For the product code, I add an extension on `DraroVioId` that returns `(ushort)((ConfigCode << 8) + FamilyCode)`, with the config code in the high byte and the family code in the low byte, as in the identity key. It takes an `IStdDriveNodeUtility` but does not use it. That probably keeps the call shape the node code expects, and the doc comment says the utility is not needed. Whether callers actually pass one still needs a look. If the codes can exceed one byte, the cast truncates a large config code and a large family code spills into the high byte, so they should stay byte-sized. A test should pin the byte order with distinct config and family values, for example one where swapping them gives a different result. A second test should check that a localized name parses back through the extension form.